The clipboard marshaler types are not in the files their names suggest. This file holds the generic typed marshaler, ClipboardMarshaler<T>, while the non-generic ClipboardMarshaler it derives from is not defined here. The UI task types have the same mix-up: the generic UITask<T> sits where the non-generic UITask is expected. Each file should hold the type its name implies, with the generic variants in their own files. The behaviour of every type should stay exactly as it is. This matters so people can find the base classes where they expect them and review them on their own.

Today this file holds only ClipboardMarshaler<T>. That class derives from ClipboardMarshaler, passes typeof(T) to the base constructor, and adds typed CreateReader and CreateWriter methods. Each of those throws NotSupportedException when CanRead or CanWrite is false. It also seals the untyped OnCreateReader and OnCreateWriter overrides so that they route back through the typed entry points. The non-generic base it relies on has to exist for this to compile, but it does not live in this file. I still need to look at where it is declared today, and make sure it ends up defined exactly once.

My plan is to make this file the home of the non-generic ClipboardMarshaler and move the generic class, unchanged, into its own file in the same namespace. The base keeps the contract the generic class depends on. It implements IClipboardMarshaler and, explicitly, PaintDotNet.IInternalImpl. It declares abstract CanRead, CanWrite, OnCreateReader and OnCreateWriter. It exposes DataType with a private setter, and its public CreateReader and CreateWriter check CanRead and CanWrite before calling the protected hooks. The constructor runs Validate.IsNotNull on dataType first and then throws ArgumentException if the type is a value type. That matches the generic class's `where T : class` constraint and also covers untyped subclasses. I could merge the two classes into one file. I won't, because separate files match how the UI task types are being split: UITask<T> moves into its own file with its BeginFrame and StateChanged logic intact, and the original file keeps only the thin UITask : UITask<Unit>.

One edge case deserves attention. Because of the sealed overrides, the read check runs twice on the untyped path: the base CreateReader checks CanRead, calls the sealed OnCreateReader, which calls the typed CreateReader, which checks again. That is redundant but harmless, and it means neither entry point can skip the check. The using directives also change. The base needs PaintDotNet.Diagnostics for Validate and System for Type and the exceptions. The moved generic class keeps its own using directives.

Other places need a look. Any project file that lists sources explicitly must include the new files. Nothing that references these types should need to change, since the names, namespaces and accessibility stay the same. A test should pin down four things. Constructing a marshaler with a null type throws, and so does constructing one with a value type such as int. CreateReader and CreateWriter throw NotSupportedException when CanRead or CanWrite is false, whether they are called through the untyped base or the typed subclass. And a typed subclass reports typeof(T) as its DataType.